Right now the TCP scales only receive loads. The system never learns what state a scale is in: its firmware version, the number of the last load it accepted, how many labels it has printed, overloads it recorded, or its daily label count. Before it sends a load, the communication should ask the scale for this report. Each piece of information should reach the supervision layer so it can be shown and saved, for example overload records. This should work even when there is no data to send.

The base scale class declares events for progress and cancellation, and it has a virtual Transmite that subclasses override. The TCP subclass only opens a socket and writes "CARGA|balança", then the data lines and "FIM". The scale's reply is limited to "OK|número da carga". Nothing asks the scale about itself, so the supervision side has no version, no load counter, and no overload or label data. On the persistence side, SobrecargaNegocio still throws on date filtering and has no table mapping.

I want to put the line parsing in the base class as a protected method, TrataRelatorio, and not inside the TCP subclass. The three report formats, "ESTADO|versão|número da carga|etiquetas impressas", "SOBRECARGA|peso" and "ETIQUETAS|quantidade do dia", belong to the scale model, not to the transport. Any future transport can reuse the method. It fills InformacoesBalanca with a Handlers.EstadoBalanca and raises one event per kind of record. The events are a detailed-state event, an overload event and a labels event, so listeners can persist them separately. The overload weight has to be parsed with the invariant culture, because the system runs in a locale that uses a comma for decimals and "12.5" would be misread otherwise. Unknown prefixes are ignored so the protocol can grow without breaking anything.

The TCP subclass will send "ESTADO" and feed every line up to "FIM" into the new method. It seeds NCargaBalanca from the reported load number and returns early when no options are queued. Someone still needs to subscribe to the events and store them, probably through SobrecargaNegocio. A test should have the fake scale answer with all three record types. It should check that the load number, overload rows and label counts are stored, and that the load itself still arrives.